Text lookups are scattered across several separate localization helpers. Each file points its own `Localization` or `Localizer` alias at a different class, and each class has a different, unclear method name for the same job. This result view is one example: its count label, status message, search-only note and cancel caption all go through its own helper.

All of these lookups should go through one shared localization class, with one readable lookup method. Every view would then resolve keys the same way, and anyone reading the code can see where translated text comes from.

In this view, the `Localization` alias points at `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx`. Four pieces of visible text are fetched through its `___x_xxx_x_x___x_xxxxx_x(key, 0, false)` method. That covers the suffix after the formatted count in `__x_xxxx__x_xxxx__xxx.Text`, the status message, and the extra sentence added when the report type is `Reports._x__x_xxxx_____xxxxx_x_x.Search`. It also covers the caption of the cancel button. The keys are passed through `_xx__x___x_xx_xxx__xx_`, and I leave those values and that routine alone.

The trouble is that this pattern is repeated with a different target in each file. Some files alias `Localizer` rather than `Localization`. The helper method is named `__x_xx____xxx__xx_xx_xx` in one, `___x___xxx_x_______xxxx` in another and `_x__x_x___________x____x` in a third. One of them also takes a `string[]` of arguments instead of `0, false`. These helpers are probably all doing the same lookup, but nothing in the code says so. I want one owner for that behaviour: the class `WelreLio.___xx_xxx_________xx_x__.Localization`, reached through project-wide aliases under both existing names, with `GetText` as the method.

I am keeping the alias names `Localization` and `Localizer` as global aliases rather than rewriting call sites to a fully qualified type. That way each call site changes only in its method name, and the code stays readable. Because the names stay the same, the file-level `using` for `Localization` has to go. A local alias with the same name as a global one probably clashes, and even if it compiled it would quietly point somewhere else. I am turning it into a comment that records where the name now resolves. That helps the next reader, who will otherwise look for a `using` that no longer exists.

The main risk is behaviour, not compilation. The shared `GetText` has to accept the `(string, int, bool)` form used here, and the `(string, string[])` form used elsewhere. It also has to interpret the `0, false` arguments the same way the old helpers did. I still need to look at each old helper to confirm it resolves the same keys to the same text and handles missing keys the same way. If one of them behaved differently, unifying them would change what users see. Every other use of the old alias in this file must also switch to the new method. The compiler will flag any I miss, because the old method name will not exist on the shared class. After that, I should check whether the old helper classes are still referenced anywhere before deciding whether to remove them.

The other files follow the same recipe, since they share the same global aliases. This includes the one that passes `string[]` arguments into the message text, where overload resolution needs particular care.

A test should render this view in both its report modes and compare the strings it produces with what the old helper returned for the same keys. The checks are: the count label suffix, the status message, the cancel caption, and the extra search sentence. That sentence must appear only when the report type is `Search` and must follow the same separator pieces as before. A similar check with an argument array should confirm that the `string[]` overload substitutes values as the old helper did.